The J1939 class must keep using the transport protocol client from the RalroRex library it was written against. New types are now arriving under the same RalroRex.TransportProtocol namespace, so the unqualified client name can become ambiguous or bind to the wrong type. The build should stay clean, and multi-frame behaviour (CTS packet limits, sent and received events) should stay as it is today.

Today J1939 keeps a j1939Client field of type J1939TransportProtocolClient, named without qualification. The constructor wraps a J1939Client in it, sets AcceptedPacketCountPerCts and MaxPacketCountPerCts from config, and subscribes to J1939MsgRcv and J1939MsgSent. Other parts of the solution now define their own types in RalroRex.TransportProtocol and RalroRex, such as AbortEventArgs, IConnectionLifecycle and J1939MessageSentResult. Once two sources of that namespace are referenced, the short name is probably ambiguous or could resolve to the newer code. I want this class to stay pinned to the existing library for now.

Renaming or moving the new namespace would spread churn across many files, so I use an extern alias instead. I declare OldRalroRex at the top of this file and fully qualify both the field type and the construction with OldRalroRex::RalroRex.TransportProtocol. For this to compile, the project reference to the old assembly probably needs Aliases set to OldRalroRex, and that still needs a look. I also need to check whether J1939Client, J1939Name or the event argument types used in the handlers now collide the same way and need the same qualification. A test should build J1939 from a config and assert that both per-CTS limits reach the client, and that sent and received events still reach the handlers.